Comments can be loaded more than once, and each load runs on a pool thread and writes into the same shared list while also drawing rows. When loads overlap, the list can be corrupted and the same comment can appear twice on screen. Concurrent loads should add comments and draw each comment id exactly once.

Today `LoadComments` queues work that awaits `CommentService.GetComments` and then, for each comment, calls `_comments.Add` and, if `_displayComments` is set, `DisplayCommentOnce`. None of this is synchronized. A plain list is not safe for concurrent adds. `DisplayCommentOnce` also does a check-then-act: it searches linearly through the ids shown so far and then adds a row. Two loads can both miss the same id and both draw it.

I'll take `lock (_comments)` around the add, the `_displayComments` check and the display call together, so the whole sequence is atomic. A concurrent collection alone would not make the duplicate check atomic with the row insertion. The `await` stays outside the lock, which C# requires. The other path that reads `_comments` or calls `DisplayCommentOnce` probably needs the same lock, and I still need to check that. I'll update both doc comments to state the locking. A test should run two overlapping loads that return the same id and assert that exactly one row appears.